In the wheel trigger handling of the Checkcamtrigger MonoBehaviour, the name check that detects "Fire_trigger" objects goes through two throwaway local strings. I want this block inlined so it reads more directly, without changing which triggers are matched or what happens when one is hit.

When the collider named "coll_front_wheel" enters, and the object's name is at least 4 characters long, the code saves the name in orginalName. It takes the first 4 characters into _logcheck and compares them to "Fire". If they match and the name is at least 12 characters, it takes a second prefix into _logcheck2 and compares it to "Fire_trigger". Neither local is used after its comparison, so each is noise. The plan is to put each Substring call straight into its condition.

Behavior has to stay exactly the same. The && still short-circuits, so the second Substring only runs once the length is at least 12, and the outer check still guards the 4-character one. The length expression, orginalName.Length - (orginalName.Length - 12), is odd: it always works out to 12. I'm keeping it as it is for now, because this change is only meant to be a tidy-up. Nothing else in the file needs to change. A test should confirm that names like "Fire_trigger1" still look up their "a" counterpart, and that short or non-Fire names still skip the block without throwing.